The ValidatedTextBox2 control is called through many names that mean the same thing. One caller uses Configure, SetMask and RefreshAppearance. Another uses SetFieldValue, ApplyText and RefreshValue for the same steps, and the dialogs and slider use further variants. This makes the panels hard to read and compare. Every caller, including ParameterPanel2, should use the control's single consistent set of method names, with behaviour unchanged.

ParameterPanel2 builds each text field in the same order. It configures the field as Text input, not required, length 50. It then sets the item's Mask as the initial text, sets Text to the item's Hint, and refreshes the field's look. The reset path does the same thing: it writes the Mask back into Text and refreshes. FilterPanel does the same sequence with other method names. The dialogs and NumericSlider use their own names again. The control is being moved to one set of names: ApplyConstraints, SetInitialText, UpdateBackColor, ResetValue and SetDataKey. So I only need to rename the calls here, keep the order, and keep attaching TextChanged after Text is set so the hint does not raise a change.

It is a rename, so nothing should behave differently. I still want to check that the old SetMask and RefreshAppearance map to SetInitialText and UpdateBackColor and are not slightly different operations. A test should check that a freshly built field, and one just reset, shows the hint or mask text with the same background colour as before. It should also check that building the field raises no ValueChanged. The other callers, and any that are not yet updated, need the same rename so the build succeeds.